When I'm on the last step and press forward, or on the first step and press back, the label correctly says there is no further step. But the app then forgets which video it was playing. Anything that replays the current step afterwards points at a video that doesn't exist. Pressing past either end should leave the current video untouched, so replaying still shows the step I'm on.

Today `ButtonForward_Click` and `ButtonBack_Click` build the pack URI for the neighbouring step and write it straight into `_videoPath`, before checking with `File.Exists` that the file is there. When the file is missing, the handler only sets `test.Content` to the "last step" or "first step" message. Meanwhile `_videoPath` already holds a path to a video that doesn't exist. Other code that reads `_videoPath`, probably a play or replay handler, would then try to load that missing file.

My fix is to build the candidate URI in a local `next_path` and assign it to `_videoPath` only in the else branch, right before `MediaPlayer.Source` is set from it. That branch's playback code stays as it is. I could restructure to build the path after the check, but keeping the computation where it is touches the least code. `num` is still changed by `++num` or `--num` before the check. Whether the not-found branch puts it back still needs a look, because otherwise the step counter drifts even though `_videoPath` now stays correct. A test should press forward past the last video and back past the first, then trigger playback and confirm the previous valid video still plays.